The data layer's query helper only hands back a single DataTable. Code that opens several tables into one DataSet, such as the warehouse document entity now being brought over, needs the whole set back so it can pick each table by name. The activity log also cannot record the key of the touched record, the kind of object or the kind of operation, and a failed log write always aborts the caller. Callers also need a way to look up a code in the company's code tables. Callers that only want the rows of one query should keep a simple form.

Today CLD__BASE keeps everything in one class body. OpenRecordset fills a DataSet, either the one passed ByRef or a new one, under strNomeTabella (defaulting to "TABLE"), with MissingSchemaAction.AddWithKey so lengths and keys are read. It then returns only ds.Tables(strNomeTabella). ScriviActLog inserts a fixed set of columns into actlog and lets any exception from Execute propagate.

The new work needs more than this. The document entity CLEMGDOCU opens TESTMAG and MOVMAG into one DataSet and works from that set. ValCodiceDb runs a lookup and keeps the row. The log must carry al_chiave, al_tipoogg and al_tipooper. I will make OpenRecordset return the DataSet itself, so callers index .Tables(name) on the result. I will also add a one-argument OpenRecordset(strSQL) that returns a DataTable for the common "just give me the rows" case. I prefer changing the return type over adding differently named methods, because the calling convention the ported code expects is OpenRecordset returning a set.

With three topics growing, I am splitting the class into partial files. The recordset helpers, the activity log and the code lookup each get their own file. This file keeps the connection, Execute and settings. That is why this file loses the OpenRecordset and ScriviActLog bodies and the declaration becomes Partial Public Class.

Overload resolution needs care. A call with only strSQL matches both the new single-parameter overload and the long one with every optional parameter omitted. VB prefers the candidate that needs no omitted optionals, so those calls get the DataTable form. The (strSQL, strNomeTabella, ds) overload now returns a DataSet as well.

The two callers in this file pass explicit table names, "COLDEF" and "REGBUS", so appending .Tables of that same name to the result gives back the same table they had before. Every other caller in the project that assigned OpenRecordset's result to a DataTable has to be checked and given .Tables(...) too. If any of them sit under lax typing, the mismatch might only surface at runtime, so that sweep needs a careful look.

When a caller passes a DataSet that already holds a table of the given name, Fill still adds into it as before. Nothing there changes.

For the log, the five-argument ScriviActLog stays and delegates to the longer form with empty key, object type and operation type, and with bThrow True. Existing callers therefore keep the throwing behaviour. With bThrow False, the long form returns "" on success or a translated prefix plus the exception message. The actlog table must actually have al_chiave, al_tipoogg and al_tipooper, so the schema still needs checking.

A test should pin down several things. SetTableDefaultValueFromDB still sets column defaults from information_schema. The settings lookup still returns strDefaultRet when no regbus row exists. OpenRecordset(strSQL) returns a DataTable, and the longer overloads return a set containing the named table, or "TABLE" when the name is empty. The short ScriviActLog still writes a row and still throws on failure. The long form with bThrow False returns the message instead of throwing, and returns "" once the row is written.